In the preview, a transition chosen as Fade from the menu or as Cross Dissolve on the timeline does not blend. The incoming clip appears at full opacity at once and the outgoing clip stays fully visible until it cuts. Dip-to-colour transitions have the same fault: the incoming clip is visible during the first half, when only the colour should show. Both behave as if no transition is set. They should look like a plain crossfade and a dip, the same as on export, so users can judge the transition in the preview.

In MainViewModel's per-clip opacity pass, the kind of the head transition decides headIsCrossfade. That flag is true only when the kind is empty or equals TransitionKind.Crossfade, compared with OrdinalIgnoreCase. If the flag is false, the head branch sets opacityMultiplier only for EaseInEaseOut, so any other kind never gets a value there. The tail branch has the same shape. tailCarry starts at 1.0 and changes only for crossfade, EaseInEaseOut and Rotate. So the menu's Fade, the timeline's Cross Dissolve and every dip-to-colour kind leave the incoming clip at whatever opacityMultiplier held before. The outgoing clip keeps a carry of 1.0 for the whole overlap.

There is one more place. The fade block that computes clipFadeFactor treats any transitionType other than Crossfade, and not a dip, as a "non-dissolve" type that keeps full opacity. Fade and CrossDissolve are dissolves, but they land in that branch, so clip fades tied to them are also suppressed. The cause is the same: the list of kinds that count as dissolves is too short.

For Fade and CrossDissolve, I'll add them to the conditions for headIsCrossfade and tailIsCrossfade, and to the exclusion in the clipFadeFactor check. Both of them are plain dissolves and should follow the raw-progress ramp, so the incoming opacity equals rawProgress and the tail carry equals 1 − rawProgress. Dips are different. The frame should be the colour in the middle, with the incoming clip hidden for the first half. That is the curve EaseInEaseOut already uses: (raw − 0.5)·2 in, and 1 − raw·2 out. So I'll add TransitionKind.IsDipToColour to those two EaseInEaseOut branches. The clipFadeFactor check already excludes dips, so it needs no change for them. I could add a shared "is dissolve" helper on TransitionKind, but the three checks in this method are the only consumers I'm touching. I'll keep the change in this method and update the comments so they name the menu's Fade and the timeline's Cross Dissolve.

I'll write the new checks as constant patterns, `is Fade or CrossDissolve`. That requires these members to be compile-time constants, and I should confirm that they are. The patterns also compare case-sensitively, unlike the OrdinalIgnoreCase check for Crossfade. That should be fine if the stored kinds always come from these constants. Still, I need to check how transition kinds are saved and loaded. A project file with different casing would fall back to the old behaviour. Empty kinds still count as crossfade, and Rotate's tail ramp over the last 40% is untouched.

I should also check what opacityMultiplier and envelopeOpacityMultiplier start at before this branch. That tells me what an unrecognised kind produces now, which is the behaviour I'm replacing. The constant-power envelope is still applied for every kind.

A test should pin the numbers. For a head overlap at raw progress 0.25, Fade and CrossDissolve give opacity 0.25, and a dip gives 0. At 0.75, a dip gives 0.5. On the tail at 0.25, Fade gives a carry of 0.75 and a dip gives 0.5. At 0.5 and beyond, a dip's carry is 0. A case for clipFadeFactor should show that a Fade or CrossDissolve fade no longer stays at full opacity. I'd also keep the Crossfade and EaseInEaseOut cases as regression checks.